When an enemy is deinitialized, or its behaviour is restarted before the current stage has finished, the stage timer it scheduled earlier still fires. That stale timer advances the behaviour chain. The result is a second, overlapping chain on a re-enabled or reused enemy, or behaviour running on one that should be idle. Only the chain from the latest start should ever advance.

At present, each stage in BehaviourReceiver calls weaponController.Use and then registers a level-scoped timer with TimerUtility. When that timer fires, it calls BehaviourReceiver again, so the chain continues only through these timers. Starting the behaviour resets behaviourStage to -1 and kicks off the first call. Nothing cancels a timer that is already pending, though. If DeInitialize runs, or the start path runs again (probably through OnEnable when the enemy is pooled), the old timer still fires. It then advances whichever stage is current, and the two chains interleave.

I'd rather not depend on a cancel API in TimerUtility that I haven't confirmed exists, and I'd rather not hold onto timer handles. Instead I'll keep an integer generation counter. I bump it both when starting and in DeInitialize. Each callback captures the value at registration and does nothing if it no longer matches. Overflow isn't a practical concern. A test should deinitialize mid-stage and check that no further stage runs. It should also restart mid-stage and check that only the new chain advances, one stage per duration.